User settings are reached through the fully qualified `Properties.Settings.Default` across the view models, which is noisy and ties every call site to that namespace path. The wanted outcome is that the view models read and write the same settings through plain `Settings.Default`, with no change in behaviour.

Right now the view model reads `Properties.Settings.Default.CreatorName` when it creates the swatch copy. The `AutoFootprintHeight` property reads and writes through `Properties.Settings.Default` as well. The screenshot manager does the same for `SimsScreenshotsPath` and `SimsDocumentsPath`, and it calls `Save()` there too. I want every one of these call sites to say `Settings.Default`. That keeps the access short and uniform. It probably also reflects that the settings class is now reachable from these namespaces without the `Properties.` qualifier. The alternative would be a file-local alias in each file, but that spreads the same declaration everywhere.

For the bare name to resolve, the settings class must be visible. That could come from a using directive, a global using, or the class living in a reachable namespace. This needs a look in the project files and other view models, because nothing here should still refer to `Properties.Settings`. The guard in `AutoFootprintHeight` stays as it is, so an unchanged value still skips the save. A test should confirm that these properties still round-trip through the same persisted settings and that setting an identical value does not save.